When comparing two code blocks, the compare commands should only be offered in a valid state. "Compare to left selection" should stay hidden until a left block has been picked. It should be disabled when that left block is of a different type, for example an FC compared against an FB. The detailed compare should be enabled only when both blocks are code blocks of the same type. A test is needed to pin this behaviour down.

The existing test in this class only checks that comparing FC 1 with FC 2 runs through the quick compare and hands on to the block editor frame's compare. Nothing checks how the menu entries look before the user picks one. I want a test that goes through the sequence a user sees. First, "compare to left selection" for FB 3 with nothing selected yet, which should be hidden. Then "select left object" for FC 1, which should be enabled and then run with Ok. Then "compare to left selection" for FB 3 again, which should now be disabled because the types differ. Finally, Compare.StartDetailed for FC 1 and FB 3 should be disabled.

The helper CompareEnabled sets up a real command processor with the quick-compare selection target and the detailed compare starter. Whether StartDetailed is enabled is decided by the new enabled-state checker, which requires code blocks of one type and one language. A disabled result alone could be an accident, so I also run the same path with FC 1 and FC 2. In that case only the last line, the detailed compare, must read enabled; I take it with Linq's Last. That assertion is the reason for the new using.